Every PEG rule method in this C# parser class starts by declaring a local `char __dummy;` that nothing ever reads or writes. The compiler flags each one as an unused variable, so a build of the parser emits a long run of warnings that bury the ones that matter. The methods affected include the rules for statementExpressionList, forIterator, for/foreach, iteration, break, continue, constantExpression and the goto variants. Please clean these methods up so the parser builds without those warnings. Parsing behaviour must stay exactly as it is.

Each rule method, from `__GENERATED_PEG__RULE__statementExpressionList__` through `__GENERATED_PEG__RULE__gotoStatement__`, opens the same way. It declares `char __dummy;`, then declares and default-initialises the typed locals for that rule's captures, such as `firstExpr`, `kwd`, `Lp` and `st`, and then goes on to the memoize-position check. From the surrounding lines I see nothing that ever assigns or reads `__dummy`. A local that is declared and never used gives a compiler warning, and with one per rule the build output gets noisy for no gain.

The cause is simply leftover boilerplate. The name is unclear and it carries no meaning here: it is a `char` that has nothing to do with the rule's result type, the `pos` parameter or the `text` parameter. Before I drop it I still need to search each method body to make sure no branch names `__dummy`, for example as an `out` target or as a temporary when matching characters. If any did, deleting the declaration would break the build rather than fix warnings. That search only covers this file, since a local cannot be reached from outside its method.

I could also silence the warning with a pragma around the class, or change the declaration into something that counts as used. Both leave the dead declaration in place and only hide the symptom, and the pragma would also hide real unused-variable warnings in the hand-written parts. Deleting the line is the smallest change and the most honest one. It touches nothing else in each method: the other locals keep their `default(...)` initialisers and the memoize check still comes first.

The edge cases are few. An unassigned local that is never read has no runtime effect, so nothing changes about stack layout that matters, about memoization through the `__GENERATED_PEG__Memeoize_Pos__*` fields, or about the values returned through `ref result`. The one risk is a method where `__dummy` really is used further down, which the search above rules out. It is also worth checking whether other rule methods in this partial class, beyond the ones listed, have the same dead declaration, so the cleanup is consistent. Whatever writes these method bodies probably needs a look too, or the declaration will come back the next time they are regenerated.

No signatures, fields or call sites change, so nothing else in the project should need updating. The method names and their `(int pos, ref ..., string text)` parameter lists stay the same, and that keeps callers intact.

For tests, the existing parser tests for for, foreach, while/do iteration, break, continue, the three goto forms and constant expressions should pass unchanged. Beyond that, the build itself should pin this down: compiling the project should report no unused-variable warnings for these methods. If the build can treat warnings as errors for that warning code, it would catch the problem coming back.